The resource-scanning routine that builds the script list copies each resource name into a separate `text` variable declared outside the loop before testing and storing it. That extra copy adds noise for readers. The routine should use the loop's own name directly, with behaviour unchanged.

Right now the method resets m_iScriptCount, fetches the executing assembly's manifest resource names and builds a fresh m_sScripts ArrayList. It then walks the names with a foreach, assigning each resourceName to a `text` local declared before the loop. It tests `text` with Strings.InStrRev for ".jpg" using CompareMethod.Text and adds `text` to the list when found. The local only mirrors the loop variable and is never used anywhere else, so I can drop it and pass resourceName straight to InStrRev and m_sScripts.Add.

Keeping a variable declared outside the loop suggests it carries state between iterations, and it doesn't. I'm deliberately leaving the substring-match behaviour alone. The comment still notes that a name like "A.JPG.txt" also counts, so matching and counting stay as they are. A test should confirm that the same names land in m_sScripts in the same order, and that m_iScriptCount still equals the list length.